The services layer still carries the old GalvoVan namespaces and Briletro naming: the BriletroDbContext type and briletroContext fields. The codebase is being rebranded as BeasBusiness with a Beas-named context. TimeTypeGroupsService and its sibling services should use the new names consistently so everything compiles together.

TimeTypeGroupsService currently imports GalvoVan.Data, GalvoVan.Models.TimeTypeGroup and the GalvoVan repository namespaces. It sits in the GalvoVan.Services.Implementations.Entities.TimeTypeGroups namespace and takes a BriletroDbContext through its constructor, keeping it in briletroContext. Once the data context and the namespaces move to BeasBusiness and BeasDbContext, this file no longer resolves. So I rename the usings, the namespace, the field and the constructor parameter to the beas names, matching OverheadCostsService, CalculationScriptsService and the other services. I also drop the GalvoVan.Services.Repositories.Masters using, which this file probably doesn't need. A plain rename is better than an alias or a leftover type, because mixed names across the services would only confuse things.

The other partial parts of TimeTypeGroupsService, and any code that uses briletroContext, still need a look so that they use beasContext too. Registration of the context for dependency injection also has to point at BeasDbContext. A build, plus a test that resolves the service from the container and runs GetByKeyAsync, should confirm the wiring.